A cron schedule for 29 February often never fires. Next returns null whenever the next leap day is more than about a year away, so the job looks unschedulable. Next should find the next 29 February whenever one exists, and still return null for dates that can never occur, such as 31 February.

Next drops the seconds, adds one minute, and then scans forward until it reaches a horizon set 370 days past that start. That is enough for every ordinary date but not for 29 February. After one leap day, the next is usually about four years away. Around 2100, which is not a leap year, the gap is eight years: after 29 February 2096 the next one is 29 February 2104. So a valid pattern like "0 0 29 2 *" returns null for most of each leap cycle. I don't want to special-case leap days or work out matches by hand. The simplest general fix is to widen the horizon to t.AddYears(8), which covers the worst gap. I will update both comments to match.

The cost is that an impossible pattern such as 31 February now scans eight years before returning null. It should stay cheap if the loop jumps a whole day whenever DayOk fails, which it probably does, but I want to confirm that. I also need to check whether any callers or docs assume the year-long limit. Tests should cover three cases. First, "0 0 29 2 *" asked just after 29 February 2024 must return 29 February 2028. Second, the same pattern asked from early March 2096 must return 29 February 2104. Third, a 31 February pattern must still return null.